On the game-end screen, the Rematch button misbehaves in three ways. Pressing it twice takes the stake twice. Pressing it while the pot winnings are still counting into the balance gives a wrong final balance, because one change overwrites the other. And when the end screen comes up again after a rematch, the pot amount is missing. The expected behaviour is simple: a rematch costs one stake no matter how many presses it gets, winnings and stake both count when they overlap, and the pot (twice the stake) always shows.

Rematch checks that rematchTimer is under 15 and that Coins covers currentBetCoins, then starts the picture tween. It never records that it has already fired. Every extra press within the window therefore deducts another stake and probably schedules another strtMatchAfterRematchPressed. I'll add a per-screen rematchPressed flag, reset it in OnEnable, and return early when it is set. I set the flag only after the coin check passes, so a press rejected for lack of coins doesn't block a later valid press. A button-interactable toggle would also work, but the guard keeps the logic in one place.

The balance bug is in setScoreAdd. It tweens DataManager.instance.Coins from its current value to a target of Coins + value, and that target is fixed when the tween starts. The setter assigns the absolute value. If the pot tween is still running when the rematch deduction (probably also through setScoreAdd) starts, both tweens write absolute values computed from different snapshots, and whichever finishes last wins. Only one of the two amounts survives. I'll tween a local counter from 0 to value instead and add only the step delta, st - added, to Coins. That way concurrent tweens compose. Since the delta is applied as an integer difference, the total applied still sums exactly to value. The text update in OnUpdate keeps reading the live Coins.

OnDisable hides the pot text when the screen closes, and OnEnable re-activates only totalCoinsObj, not the text child. So the second showing has no pot figure. OnEnable needs to re-show totalCoinsTxt's object.

Tests should pin down three things. First, a double click on Rematch about 1.5 s after the end screen appears, while the 200 pot is still counting, leaves 500 coins once things settle. Second, after a rematch and another win, PotText reads "200".